The `ObjectTransformPresenter` constructors no longer build, because `OperationRegistry` now exposes the current document view as a property instead of a method. They need updating to that form so the presenter still creates its transform feature through the active document view.

Both `ObjectTransformPresenter` constructors get their feature by calling `CurrentDocumentView()` on `App.Geometry.Contracts.OperationRegistry` and then calling `CreateFeature(document)` on what it returns. The registry now offers `CurrentDocumentView` as a property, so the method-call form breaks. The fix is to drop the parentheses at both call sites and keep everything else. `CreateFeature(document)`, the `SetPointsLcs(lcs)` call in the overload that takes `PointsLCS`, and the `SetModified(false)` calls all stay as they are.

I am not putting a wrapper method back on the registry to keep the old call working. That would leave two ways to reach the same view, and the property is the form the registry now defines. The comment in the constructor still holds: a view must be active. Whether the property returns null or throws when no view is open is something I still need to check. Other callers of `CurrentDocumentView()` in the project probably need the same edit. A test should build the presenter through both constructors with an active view, and confirm the feature is created, the LCS is applied, and the modified flag starts false.